Saving a payslip record fails with a null reference error when its picker GUID does not match any picker returned by the pickers lookup, even with inactive pickers included. The save should still go through in that case: the printed/emailed flags reset and the pay period total is recalculated, and the picker-derived details are left as they are.

Right now the code looks up the picker with a GetPickersRequest where ActiveOnly is false, then takes FirstOrDefault matching record.PickerGuid. The comment already says a missing picker gives null, yet the next lines dereference picker straight away for Sticker, Forename, Surname, Reference, EmailAddress and EmailPayslip, and later again for EmailPin. So a deleted or mismatched picker makes the whole save throw. I could throw a clearer error or return early, but that would also skip resetting Emailed and Printed and recomputing PayPeriodTotal through GetVariance, and those still matter because the payslip has changed.

So I'll guard only the picker-dependent assignments with null checks. That covers the block of detail fields and the separate EmailPin line, which sits after the flag resets. The flag resets and the variance calculation stay unconditional. When the picker is missing, the record keeps whatever contact details it already had, which is probably better than blanking them. A test should save a record whose PickerGuid matches no picker. It should check that no exception is thrown, that Emailed and Printed are false, that PayPeriodTotal is set, and that the existing picker fields are unchanged.